The customer view in the restaurant scene holds only layout settings (bounds, spacing, row base, jump height, move duration, column) and does nothing with them. Nothing decides where customers stand or how they arrive or leave. Customers now need to walk in from off screen to a free place, wait there, and walk back out when they give up. A served customer should first do a small jump. Freed places should be reused, and the rest of the game needs a count of occupied places. Without this, customers cannot appear on screen at all.

Right now CustomerView is a plain MonoBehaviour with public fields min, max, xDelta, yBase, yDelta, jumpDelta, moveDuration and column. It has no methods. The customer and manager classes that would use it are also being filled in now. CustomerBehavior.Init needs to hand itself to the view and get back a tween it can stop. Serve and GoAway need to send it away. The manager needs to know how full the restaurant is. So the view has to own the places and the movement.

I am keeping one child transform per place, named "place_" plus its index, and creating it only when no free slot exists. A list of occupants sits alongside, where null means free. Enter takes the first null slot, or appends a new place. It parents the customer under that place and starts it at Outside(index). Outside(index) is max + xDelta minus the place's local x, so in the view's own space every customer starts and exits at the same x. The y is zero, which keeps the customer on its own row. The walk tweens to local zero. Leave tweens back to Outside. When jump is set, it first goes up by jumpDelta and back down, each half taking a quarter of moveDuration. Only when the walk out finishes is the slot cleared and the object deactivated, which returns it to its pool. Deactivating also runs CustomerBehavior.OnDisable, which removes the customer from customerList. Because of this, Count, which counts non-null occupants, includes customers that are still walking out. The manager's own queue count uses IsLeaving for the other meaning.

How a place's position follows from column, yBase, yDelta and the bounds depends on the layout, so I am making the class abstract with GetPlacePosition(index) left to subclasses rather than fixing one grid here. The catch is that the scene object must now use a concrete subclass. That still needs a look. The fields keep their names, only their order changes, so serialized values should survive.

There are edge cases. GetChild(index) assumes the view's children are exactly the places in creation order, so nothing else may be parented under it. Calling Leave for a customer that is not in the list gives index -1 and would fail, so callers must only leave customers that entered. Tests should pin down these points. A freed place is reused before a new one is made. A customer starts and ends at the same outside x whatever its place. Count drops only after the leave finishes. A jump adds half of moveDuration before the walk out.